If the program is quit and restarted while a bundle download is still in flight, the next start never gets to login. The in-flight record left over from the aborted download blocks the fresh download. A restart should behave like a clean start.

The teardown in AssetsManager destroys every active download thread with DestroySelf, but the AssetDowning collection that marks a bundle as "being downloaded" is only released from the thread's own completion callback. A destroyed thread never calls back. After a quit mid-download, the entry stays, so AssetIsDowning keeps reporting the bundle as busy and the next start probably waits on it forever or skips it. Clearing AssetDowning right after the threads are destroyed is the direct fix. Chasing each thread to release its own slot on destruction would depend on callbacks that no longer run.

The test has to reproduce the race exactly. It loads "Transitional" and waits until the version request arrives. Then it holds the download.Requests lock, so the server cannot answer the bundle. It waits until AssetIsDowning("Linux") is true and calls Restart while still holding the lock. After that, StartToLogin must succeed.